The DocumentType enum members for material and accounting document kinds are being renamed with a "Doc" suffix, e.g. MTInvoiceRetail becomes MTInvoiceRetailDoc. The return-from-customer window still compares against the old member name, so the project no longer builds. Its buyer, rate, contract and VAT fields must keep prefilling from a retail or services invoice base document exactly as they do today.

When a return is created from a base document, this window sets the supplier fields from company parameters. It then checks whether BaseDocument.DocType is a retail invoice or a services invoice. If so, it casts the document to MTInvoiceRetailGE and copies the buyer code, exchange rate, contract, contract date and buyer synthetic account. An inner check on the retail type alone decides whether DD_VATType takes the document's VATType. Both checks use DocumentType.MTInvoiceRetail, and that member is being renamed to MTInvoiceRetailDoc. The other call sites across the project are being switched to the new names as well.

The fix is to swap the name in both comparisons and keep the logic the same. I won't add a compatibility alias, because that would leave two names for one value. MTInvoiceServices is not in the renamed set I am touching, so it stays as it is. Whether that is right should be checked against the enum itself. A test should show that a retail invoice base still fills VATType and that a services invoice still goes to the other branch.